The test helpers build the game scene's controller in two different ways. The shared helper wraps the stage set-up in a private subclass that only loads stage data. The round tests keep their own private subclass for charging. Tests should share one way to build an inactive game scene for a config, so that any scene method can run on the same set-up.

Right now the shared test helper has LoadStage(game, config). It creates an inactive "BingoGameScene" object and adds a private StageSetup subclass of GameSceneController. That subclass sets m_ActiveGame and m_gameConfig and calls LoadStageConfigurationData, and it can do nothing else. RoundTests has a separate private GameScene subclass that builds the same kind of inactive object. It takes m_ActiveGame from BingoPop.Get(), the way CasualSceneManager.RegisterSceneController hands the scene its game. RoundTests uses it for both ChargeForGame and LoadStageConfigurationData. The two copies can drift apart, and the helper only exposes a single operation.

I'll move RoundTests' GameScene into the shared helper as a public nested class and drop LoadStage and StageSetup. That's better than adding a second wrapper method per operation, because callers get the controller itself and can call whichever method they need. The game argument goes away, since BingoPop.Get() supplies it. That is fine only if the tests always run inside a live game; this probably holds in WithGame, but it needs a check. The callers in ProgressTests and EventTests then call TestGame.GameScene.For(config).LoadStageConfigurationData(), and RoundTests qualifies its uses the same way. The existing tests must still pass: the puzzle-tile count, the map tile, charging, and the event seeds.